The combat warning UI can throw a null reference when a shot is fired before a local helicopter exists, or after it has been deleted. Re-enabling or destroying the component can also leave duplicate or stale event subscriptions. Shooting events should be ignored quietly when there is no local helicopter, and subscriptions should stay clean.

Right now OnEnable adds OnShootingWasStarted and OnPlayerWasDamaged to the static BattlefieldNotificationCenter events without removing anything first. OnDestroy only unsubscribes the Photon local helicopter added and deleted handlers. OnShootingWasStarted reads _photonLocalHelicopter.transform straight away. So a shot that arrives before a local helicopter is registered, or after OnPhotonLocalHelicopterWasDeleted, probably dereferences null. Handlers on static events can also pile up or outlive the object. My fix is to call OnDisable at the start of OnEnable, so any earlier subscription is dropped before it is re-added. I also call it in OnDestroy. I am inferring that OnDisable removes the shooting and damage handlers, and I still need to confirm that. Removing a delegate that was never added is harmless, so calling it early costs nothing.

For the handler, an early return on a null _photonLocalHelicopter is simpler than tracking state, and it keeps the existing "own shots never warn" check. OnPlayerWasDamaged may have the same dereference and is worth checking. The Pointers class has the same pattern and needs the same guard and cleanup. A test should raise ShootingWasStarted with no local helicopter and expect no exception. It should also toggle the component twice and confirm the handler runs only once per event.